In a three-member partition-of-replicas cluster, restarting the members one after another, each rejoining on the same address, should lose no data. Today a member that comes back on its address may not be placed back into the replica/mirror ring or the distribution's existing-members set. Its partitions then stay filed without it, so keys can go missing. Every member should still read all keys after each restart.

Today a member that leaves is taken out of the mirror ring as it leaves. But when a member rejoins on the same address, the sub-group shuffle on join does not put it back into MirrorMgr. DistributionMgr.OnMemberJoined also does not refile the replica maps with it. On top of that, InstallHashMap removes each of leftMbrs from _existingMembers when the coordinator's map arrives. If that map arrives after the member is already back on its address, the member gets dropped again. I plan three fixes. On join, every member that holds an installed map adds the address back to MirrorMgr and calls UpdateReplicaMaps with a Start activity, as it does at a leave, unless the joining member started as a mirror. I wrap that call in a try/catch that only logs, so a failure there does not break the join. I also stop removing leftMbrs in InstallHashMap, because removal now happens at the leave itself.

The test starts three members and writes 120 keys spread across them. It then stops and restarts each member in turn, in both orders (0,1,2 and 2,1,0). After each restart it asserts that the restarted member reads all 120 keys before state transfer settles, then waits for state transfer. At the end it asserts that every member reads all 120 keys.